When an IRS/CRS take-up request is withdrawn and the server's close (code 9503) reopens the ticket for a new submit, typing a leg 1 amount no longer fills in leg 2. The amounts stay stuck until some later order assignment. The reopened ticket should recalculate amounts straight away, so a user can resubmit without closing and reopening the ticket.

Right now OnClose sets loadStatus to true and then clears the amounts. While loadStatus is true, amount edits do not recalculate, which is what keeps ClearAmount from triggering recalculation. Nothing resets the flag until the next InquiryOrder assignment runs init and InitPeriod. In the 9503 branch the panel is re-enabled for a new submit, but the flag stays true, so entering teAmount1 leaves teAmount2 empty. I will set loadStatus back to false at the end of that branch, after SetEnable and the button enables. SetEnable waits for the UI thread, so the cleared amounts have settled by then and the reset cannot cause a recalculation from the clearing itself. Other close codes keep the flag set, as before.

This has a knock-on effect. The InquiryOrder setter reloads reference data when loadStatus is true, or when oldOrder is null and the Gid is empty. After a 9503 close the flag is now false and oldOrder is probably not null, so a new take-up assigned to the reused ticket would skip init and keep the previous father deal's data. I will drop the oldOrder check and reload whenever the Gid is empty. That covers both the pooled ticket, which loads the panel before its order, and the reused one. A test should submit, withdraw, feed a 9503 close, check that btn1's action is Submit again, and check that 4000000 in teAmount1 yields 4000000 in teAmount2.